Several classes keep static delegate fields that exist only to cache a handler before passing it on: the scene-loaded handler, the remote-config fetch callback, the ad-failure conversion function, and an unused field plus empty constructor in the recommend-app controller. This clutter should go, and behaviour must stay the same.

In SceneHelper the static constructor fills sceneLoadedHandler with a null-coalescing assignment and then subscribes it to SceneManager.sceneLoaded. A static constructor runs once per type, so the ?? never sees a non-null value, and the field is read nowhere else here. I will subscribe SceneManagerOnSceneLoaded directly. Nothing in this code ever unsubscribes, so keeping the same delegate instance buys nothing. If a matching -= ever gets added, method-group delegates compare equal by target and method, so that still works.

The same holds elsewhere. RemoteConfigWrapper's afr cache claims to give repeated Initialize calls the same callback instance, but a fresh FetchCompleted delegate should compare equal anyway. I should still check that FirebaseRemoteConfig.Initialize does not depend on reference identity. AdManagerReactiveExtensions' afc lambda can be inlined into FromEvent, and RecommendAppGUIController's unused ads field and empty constructor can simply go. A test should confirm that scene loads still reach the handler once each.